When a table reload fails because of a repeated key, the loader leaves stale state behind. The index from an earlier load survives, and the loaded byte buffer stays around. The next load then reuses old data instead of starting fresh. Every load should start from a clean state, and so should a retry after a failure.

LoadFromFile already empties the item map (here m_hTblTempPit) and spaceList, and it rebuilds oVecLines. It never clears anIndex, though, so a reload probably leaves ordering entries from the previous load next to the new ones. The success path nulls textBytes at the end so the next load goes back to disk. The early return false after _AddItem rejects a repeated TemplateID skips that step. The buffer then stays set, and a retry probably reparses the same bad bytes even after the file is fixed.

My fix is to clear anIndex next to the other collections and to null textBytes on that failure return, matching the success path. I don't restructure the flow with try/finally. Tables that track m_nLastKey (sign, skill develop, lilian) also need it reset. The same edit has to go into every table loader. A test should load a file with a duplicate TemplateID, check that false is returned, correct the file, reload, and confirm the index holds only the new rows.